The SQLite wrapper has two resource problems. First, the methods that execute SQL create a command object each time and never dispose it. Every call, including calls that fail, leaves a command and its prepared statement open until the garbage collector happens to reclaim them. Second, once the wrapper is disposed, reopening it creates a fresh connection, but a later Dispose treats the object as already disposed and never releases that new connection. Commands should be released on every path, success or error, and a reopened wrapper should be cleaned up properly the next time it is disposed.

Right now ExecNonQuery and the similar query method each build a SQLiteCommand from the SQL text and Conn, set CommandTimeout, apply any pending ParamInfo, run the command, and return. On an exception they set ErrorMsg, log through CLogFile.Error and return false. Neither path disposes the command, so the native statement stays alive until finalization. That can keep the database file busy and lets handles pile up when the methods are called many times. The fix is to declare the command before the try, assign it inside, and dispose it in a finally block using a null-conditional call. The null check covers the case where the constructor itself throws. I prefer this to wrapping the command in a using block because the existing catch then keeps its shape and the return value logic does not move. If the query method hands back a reader or something else that depends on the command, I still need to check that the result does not depend on the command still being alive after it is disposed.

The second problem is in Open. Once Dispose has run, disposedValue is true and Conn stays null. A later Open sees that Conn is null and creates a new SQLiteConnection, but the flag is still set, so the next Dispose does nothing and the new connection leaks. Clearing disposedValue exactly where the new connection is created fixes this. Dispose stays idempotent for a single connection, and each new connection can be disposed once. The doc comment on disposedValue needs updating to match.

Tests should check that a command that fails still leaves the database usable and unlocked. They should also check that after a Dispose, Open, Dispose sequence the connection really is closed.